The helper and big-integer classes use method names that don't match the conventional names callers expect: Copy, CompareTo, Signum, ModPow and similar. The elliptic-curve parameter class is still written against the old names. It should compile and behave the same against the renamed API. That keeps the codebase consistent and buildable.

This class builds curve parameters from a field, two coefficients and an optional seed. When a seed is given, it copies it in the constructor with StringHelper.CopyArray, and the Seed() accessor hands back another copy. That way callers never share the internal array. ValidateCoefficient checks prime fields. It rejects a coefficient unless Characteristic().CompareWith(coefficient) returns exactly 1, and it rejects a negative coefficient using GetSign(). The shared helpers are being renamed across the project, so CopyArray becomes Copy, CompareWith becomes CompareTo, and GetSign becomes Signum. The old calls here will stop compiling.

I'll keep this to a one-for-one rename and change no logic. The defensive copies stay. So does the null check on seed, and the check that rejects anything other than exactly 1 from the comparison. I'm keeping the comparison against 1 rather than switching to greater-than-zero. I still need to confirm that CompareTo returns exactly 1 for greater-than. If it returns any positive number instead, the existing comparison would reject valid coefficients. Other callers of the old names, such as the RSA and packet code, need the same treatment.

Tests should cover three things. First, a coefficient equal to or larger than p is rejected as too large. Second, a negative coefficient is rejected. Third, a changed seed array, whether the one passed in or the one returned, doesn't affect the stored seed.